The backward-curved fan selection handlers, both direct drive and belt drive, carry misleading local names, and the forward page has the same problem. A variable holding pressure in mm is called disInWg. The direct-drive motor speed is held in one called sum. A converted airflow value in m³/h is computed but never used. On the forward page, the unit indexes pass through stray assignments and redundant string round-trips. Anyone reading or maintaining the selection code can be misled about units. The names should say what the values are, and dead computations should go, with selection results unchanged.

In the backward direct and belt handlers, I convert the entered airflow with methods.Airflow2ms and the pressure with methods.Pressure2mm. The pressure result goes to machine.DirectMethod or machine.BeltMethod as the second argument. That result is stored in disInWg even though Pressure2mm returns millimetres, not inches of water. Both handlers also compute disCFM through Airflow2mh, and nothing in these branches reads it. In the direct handler, result.MotorRPM is parsed into a variable named sum, and no summing happens.

I'll rename the pressure to dismm and the RPM to rpm, and drop the unused disCFM in both handlers. I considered passing disCFM somewhere useful, but nothing in these branches consumes an m³/h value, so removing it is the honest fix. I'm keeping the dis name for airflow to keep the change small.

On the forward page, Uunitairflow and Uunitp are assigned through a chained "= h =" that also writes into h. They then go through ToString and Convert.ToInt32 just to produce the same int. I'll read SelectedIndex straight into airflowUnit and pressureUnit, and rename trueairflowls to trueairflowms to match Airflow2ms. I still need to check whether h is read anywhere later on that page, because dropping the chained assignment stops updating it. The m³/h value is still used there, so it stays.

Behaviour should be identical. The same conversions and the same arguments reach DirectMethod, BeltMethod and BeltForward. A test should check that for given unit indexes and inputs the selected fan code and RPM match what they were before. It should cover both motor RPM picker cases, index 0 and any other index, and include non-numeric text that still hits the alert path.